In the end-of-level recap animation, the local that holds the transform of the TotalEnemiesValue display is named totalEnemiesSpawned. The name suggests a count of spawned enemies, not the on-screen value element that is slid in and shaken. That misleads anyone reading or extending the tween sequence next to TotalDestroyedEnemiesValue and the others. The variable should be named after the UI element it refers to. Behaviour stays exactly the same.

In the recap routine I stop the metronome sparkles, start the PlayRecapDataSfx coroutine and then build a DOTween sequence. It slides each stat value horizontally with DOLocalMoveX and shakes it with DOShakeScale, with a short interval between steps. The first element is TotalEnemiesValue.transform, but it is held in a local called totalEnemiesSpawned. That reads like an integer count, not a Transform. The other entries in the chain use TotalDestroyedEnemiesValue.transform, TotalPerfectsValue.transform and MaxChainValue.transform directly, so the odd name stands out and can confuse a reader.

I'm renaming the local to totalEnemiesValue so it matches the field it comes from. I'm not inlining TotalEnemiesValue.transform the way the later entries do. The local is used twice in the first Append calls, and keeping it is the smaller edit. The rename touches only the declaration and its two uses inside the sequence. Durations, shake strength, vibrato, end positions and ordering all stay as they are.

Along the same lines, in the music blend-weight loop I'm dropping a dead read of _blendWeights[i] that was overwritten straight away. The weight is now declared where it is computed. Neither edit changes behaviour, so there is nothing new to pin down in a test. A quick check that the recap animation still plays the same way is enough.